This enemy AI file uses its own alias for the shared AI info object, while the rest of the code refers to it directly. That makes the same state harder to find by name and easy to confuse. Target-list lookups here should use the same direct reference as everywhere else, with no change in behavior.

At the top of the file, AIInfo is declared as an alias for App.AICore.AIBase.info. Only two places use it, and both pass AIInfo.targetList to ai.SearchIsWithIn with a value of 1f. The first is in the "found at this moment" check, which runs before release is evaluated. The second is in the walk-home branch, which calls RequestThinkMode(ThinkMode.Wait) when a target is seen again. The alias hides where targetList actually lives. Anyone searching for AIBase.info will miss these two call sites.

I will drop the using alias and write AIBase.info.targetList at both sites. This only works if AIBase resolves unqualified in the App.AIEnemy namespace, probably through another using or a shared namespace, and I still need to confirm that. The other option, qualifying fully with App.AICore.AIBase.info, would be noisier for no benefit. The expression still points to the same member and the arguments do not change, so runtime behavior stays the same. The real check is that it compiles. If a test is wanted, it should confirm that the search-triggered return to Wait still happens.